When the pre-site named reference file cannot be read (for example, it is missing), the post-site file's size is never recorded, even if that file exists. Each file's size should be obtained independently, so one bad file does not hide the other's size.

Right now one try block builds FileInfo objects for both NamedRefPreSite_Obj.NamedRefFileName_DPNE and NamedRefPostSite_Obj.NamedRefFileName_DPNE, then reads fileSizePre and fileSizePost in turn. If fileInfoPre.Length throws, say because the pre file does not exist, control jumps to the catch and fileSizePost is left at whatever it held before. A failure reading the post file's Length is harmless as it stands, since fileSizePre is already set by then, but fileInfoPost is constructed before fileSizePre is set. So a missing file only causes trouble one way, but it makes any size comparison or report that follows unreliable.

I'll split the work into two try/catch blocks, one per file, each swallowing its own exception just as the current catch does. That keeps the existing behaviour of silently leaving a size unset and changes only how far a failure reaches. Whatever uses fileSizePre and fileSizePost afterwards probably still needs a look at how it treats an unset value. A test should cover a missing pre file with a present post file and check that fileSizePost is filled in, then the reverse case.